When an existing rule is opened for editing in the wizard, the summary page shows nothing, or stale values, for the start and stop conditions, even though the start and stop units display the saved selections. The summary should reflect the opened rule, so users can review it before saving.

When a saved rule is loaded, the code fills the start unit's trigger collection and selects cd.StartMle.triggerAct. It then selects cd.StopMle in stopList and cd.StopMle.triggerAct in stopTriggerList. The summary page, however, probably reads the wizard's start and stop fields. Those are likely set only when the user picks items during a fresh walk through the wizard. For an opened rule, nothing assigns them, so they stay null or keep values from an earlier session.

The simplest fix is to assign start = cd.StartMle and stop = cd.StopMle right next to the matching selections in the load path. I do this rather than making the summary read the list controls' SelectedItem, because the fields are already the summary's source for new rules. I still need to check whether selection-changed handlers also set these fields. If they do, my explicit assignment should come after the selection so the handlers can't overwrite it with something else.

A test should open an existing rule, go straight to the summary, and check that it shows that rule's start and stop.